When the serial port fails to open (it is in use or does not exist), the Modbus transfer just resets silently. The failure should go through the normal transfer-error handling with a message set. During a firmware update waiting for device identification, control should go back to the update's state machine, as it does after too many timeouts, so the update does not hang.

Today FalhaPortaSerial turns off the timeout, sets estado and estado_anterior to 0, clears the progress bar and shows the message box. That bypasses the usual error path. No avisos_modbus text is recorded, and the bootloader update state machine is never told anything. If the port fails while the update sits in its identification-wait state, the update is probably left stalled. The comment I'm adding says the update machine expects identification at state 14 and that control should return to it, as happens on excess timeouts.

I'll set avisos_modbus to the port message and call ErroTransferencia, which probably handles the timeout, state reset and progress bar, but I still need to check that. Before that call I capture modo_bootloader && estado_anterior == 14, because the reset may clear estado_anterior. The message box comes next. Only then, when the flag is true, do I fire DisparaEventoRodaMaquinaEstadosAtualizacaoSwEmbBootloader, so the user sees the message before the update resumes. A test should check both cases: a port failure outside bootloader mode does not start the update machine, and one in bootloader mode at state 14 does.